The image loader counts images that could not be loaded in a field named `uri`. The name says nothing about what is stored. That makes the completion message logic, which reports how many images were skipped and how many were loaded, harder to read and easy to misuse. The counter should have a name that says it tracks failed image loads. Behaviour must stay exactly the same.

Right now an int field called `uri` is reset to zero alongside `length` and `asset`. It is incremented whenever the progress callback reports `ProgressStatus.InternalError`. At completion, if it is greater than zero, it drives the "some images were skipped" message and the "Loaded (total - uri) of total" text. None of that has anything to do with a URI. It is purely a count of images that failed to load. I'll rename it to `failed` in all four places: the declaration, the reset, the increment and the completion check with its arithmetic. This is a pure rename, so the conditions, the message strings and the `total - failed` computation stay as they are.

I considered something longer like `failedCount`. The neighbouring fields (`remaining`, `total`, `length`) are short single words, though, so `failed` fits. This sits alongside similar naming cleanups elsewhere, such as `lin`/`lim` becoming `loaded`/`total` and `SearchBox` becoming `SearchWindow`. The field is private, so nothing outside the class should reference it, but a quick search for other uses is worthwhile. A test should only confirm unchanged behaviour: with some internal errors, the message reports total minus failures, and with none, only the plain completion text appears.